The report DOM types for the T061005 withholding forms now live under a shared ReportSetB namespace with descriptive names instead of the old per-form T061005 namespace. This form's code behind still references the old namespace and type name, so it no longer builds. It needs to point at the relocated types.

This partial class of the R061005001 form imports eTax.Data.Report.DOM.T061005 and probably refers to the report type by its short name t061005001. That namespace is being retired. Its contents move into eTax.Data.Report.DOM.ReportSetB, where the document is named EnterpriseIncomeTaxReturnRequest. The sibling partial, which does the cast and fills IncomeTaxReturnForm, already switches to the fully qualified new names.

I could rename every t061005001 reference in this file. Instead I'll change the import to ReportSetB and add a using alias mapping t061005001 to EnterpriseIncomeTaxReturnRequest. That keeps the body of the file untouched and matches how the other forms bridge old short names, such as bgbskmxList and dkdjzqjyyhsSBVO. The Helper.T061005 import stays.

I still need to check whether any other old T061005 type names used here lack a counterpart in ReportSetB. The main check is that the form builds and still loads and saves through the helper's ReportData.